The instrumentation settings view model subscribes to every ensembles collection it is handed and never lets go. If the collection is swapped, or the view model is disposed, the old handler keeps firing. It raises property changes and may change the selection on a view model that no longer owns that list, and it keeps the view model alive. Each subscription should be dropped when the collection is replaced and when the view model is disposed.

Right now UseEnsembles assigns Ensembles and attaches an anonymous lambda to ensembles.CollectionChanged. The lambda re-raises ShowEnsembleSelector and picks another ensemble when the shown one disappears. Because the lambda isn't kept anywhere, it can't be detached. Calling UseEnsembles a second time leaves the earlier collection still wired to this view model. Dispose only tears down _summariesFollowing and the quick instrumentations, so a collection that outlives the view model keeps calling into it and holds it in memory.

I'll keep the handler in a nullable NotifyCollectionChangedEventHandler field. Before the new collection is assigned, UseEnsembles unsubscribes that field from the current _ensembles. Dispose does the same. Keeping the exact delegate instance is the simplest approach, since a lambda can't be removed otherwise. _ensembles starts as an empty collection, so the first call just removes a null handler, which is a harmless no-op. Disposing without ever calling UseEnsembles behaves the same way. A test should replace the collection, or dispose the view model, then mutate the old collection and check that no ShowEnsembleSelector notification is raised and the selection is unchanged.